The main window's setup code is hard to read because several names say nothing useful. The root layout panel is called `owner`, although it is just the surface the rows sit on. The level callback takes four floats named `a`, `b`, `c` and `d`, so it is unclear which value is RMS and which is peak, or which is left and which is right. The method that gives the History/About menu its anchor control is a lowercase `historyPlaceholder`, which breaks the file's naming style and reads as a stub. Behaviour should stay exactly the same. Only the readability should improve.

The constructor builds a `ConsoleSurface` with one column and five rows and stores it in a local called `owner`. It gives the rows two absolute heights at the top, a percent row in the middle, and two more absolute heights below. Then it adds `top`, `toolbar`, `metering`, `lower` and `ticker` to it in that order. Nothing here owns anything in the WinForms sense. The name `owner` suggests a parent form or an owner window, which is misleading next to `Controls.Add(owner)` on the form itself. I'll rename it `surface`, which matches its type and what it does. It is a local, so every use is inside this constructor and all of them must change together: the row styles, the `Controls.Add` on the form, and each cell placement.

`CaptureLevels` takes four floats and writes them under `meterGate` into `rmsLeft`, `rmsRight`, `peakLeft` and `peakRight`, in that order. The parameter names `a`, `b`, `c` and `d` hide that order, and that order is exactly the contract a caller has to follow. I'll name them `leftRms`, `rightRms`, `leftPeak` and `rightPeak`. That spells out the mapping the body already does. The field each value goes into must not change, or the meters would swap channels or swap RMS with peak. Renaming parameters leaves positional callers untouched. Whatever subscribes this method, probably the receiver's level event, passes arguments by position, so I expect no change there. I should still search for named-argument calls just in case.

`historyPlaceholder` returns `this` and is used as the anchor for `HistoryMenu`. The lowercase start breaks the PascalCase used by every other method here, like `UpdateMeters`, `Configure` and `Ui`. The word "placeholder" makes it read like unfinished code, when it really answers one question: which control the menu anchors to. I'll call it `HistoryAnchor`, and update both its definition and the call in the History/About button handler.

I could have dropped the method and passed `this` straight to `HistoryMenu`. But a named method keeps a seam for later if the menu should anchor to the button itself. So renaming it is the smaller, clearer step. I could also have renamed the fields to match the new parameters. That would touch `UpdateMeters` and anywhere else the fields are read, and it would widen the change for no gain. The fields already read well.

The edge cases are about leaving nothing behind. If any `owner.` reference is missed the build fails, so the compiler catches that. The same goes for `historyPlaceholder`, as long as it is private and nothing reaches it by reflection, which I doubt. The risky part is `CaptureLevels`: a slip in the body that mixes `leftPeak` with `rightRms` would still compile. So I'll check that line by eye against the field names.

For tests, this is a pure rename, so behaviour should be identical. The most useful check is on `CaptureLevels`. Calling it with four distinct values and then reading the meter state should show each value in the matching RMS or peak field for the right channel. Beyond that, the window should lay out with the same five rows, and clicking History / About should still open the menu anchored to the form.